In a race, when the ball hits an egg of another colour (and the other two cases that share this handling), it explodes but never comes back. It should reappear on the road after the countdown and keep racing, because the race otherwise stalls.

In each of the three blow-up branches of PlayerTrigger, the code shows ballBoom, starts the PlayBoom coroutine on this component, and then calls SetActive(false) on this.gameObject. Unity stops every coroutine on a MonoBehaviour once its GameObject goes inactive. So PlayBoom probably never gets past its first yield, and whatever relive step it holds never runs. The trigger's own object is also turned off, so it can no longer detect anything.

I will hide only the visible ball, _rotateControlBall, and leave the trigger object active so the coroutine can finish. The other option is to run the coroutine on something that stays alive, such as Player._instance. That would only move the problem elsewhere, and the trigger would still be dead. All three branches share the same pattern, so each one needs the same fix. I still need to check that PlayBoom, or the relive code, turns _rotateControlBall back on.

A race test should steer the ball into another colour's egg and check that it is destroyed (des). It should then check that des clears after the countdown and that _rotateControlBall is active in the hierarchy again. It should also check where the ball comes back on the road, in both lane and z.